Exp-Golomb decoding is spread across two places: the H.264 and H.265 parameter-set parsers call a separate Golomb helper for ue(v)/se(v) fields, but use ByteController for plain bit reads. The HRD parser should read its Exp-Golomb fields through the same ByteController entry point as the rest of the parsers, so bitstream reading sits behind one API and callers stay consistent.

Today the HRD Parse method reads cpb_cnt_minus1, and then bit_rate_value_minus1[i] and cpb_size_value_minus1[i] for each i up to cpb_cnt_minus1, through Golomb.ExpCodedValue. It reads cbr_flag[i] through ByteController.ReadBits. Each call passes the buffer, the byteOffset and a ref bitOffset, so reading advances the bit position. I am moving the Exp-Golomb reads onto ByteController as Exp_Golomb_Coded_Value. The call shape stays the same, so the parse order and the cpb_cnt_minus1 range check against CPB_CNT_MINUS1_MIN_VALUE and CPB_CNT_MINUS1_MAX_VALUE do not change. Keeping the same signature means this is a mechanical rename and not a rework of how offsets are handled.

The same replacement goes into the VUI, PPS and H.265 scaling-list parsers. The signed reads there become Exp_Golomb_Coded_Sign_Value. In the H.265 file I drop the using for the Peldatro.ByteController namespace and call ByteController.ReadBits directly. Other callers of the Golomb helper probably exist and still need a sweep before it can go. A test should decode a known HRD payload and check that cpb_cnt_minus1, the per-entry values and the final bitOffset match what the old decoder gave.